From wave 6 onward (the switch cases 6 through 9 and 0), the air monsters spawned by the skill system do not get their intended spawn interval. Each case sets the minimum skill-air spawn time twice, so the intended upper bound is never applied and the minimum ends up holding the larger number. As a result, skill-air spawning pacing does not tighten across these waves the way the other spawn timers do. Separately, when the long-bow soldier is revived, it appears at the shared soldier respawn point rather than at its own starting location. Both should behave as designed.

In the wave setup switch, cases 6 through 9 and 0 each assign airMinCreateTime/airMaxCreateTime and then the skill-air pair. The second of the skill-air lines writes skillAirMinCreateTime again with the value clearly meant for the maximum (7f, 6.8f, 6.6f, 6.4f, 6f). So after each case the minimum equals what should be the max, and skillAirMaxCreateTime keeps whatever it held before. That is a copy-paste slip. The values intended for the minimum (5f down to 4f) are overwritten and never take effect.

The fix is to write the second value to skillAirMaxCreateTime in all five cases, mirroring how the plain air pair is set just above. I considered factoring the repeated assignments into a helper that takes min/max pairs, which would make this class of mistake harder. But the shape of the switch is used elsewhere in the same way, and I want a minimal, reviewable correction. I'll still scan the earlier cases to check they set the skill-air pair correctly. I'll also check whether MonsterRespawn clamps or assumes min ≤ max, since the old code may have left min greater than max.

For case 12 in the soldier revive logic, longBowController is moved to mySoldierManager.respawnPoint, which is presumably shared by other units. The long bow should return to its own starting position, so I'll place it at longBowController.startRespawnPoint. That field needs to exist on the controller and be captured, probably in Start/Awake from its initial transform.position, and it has to be a Vector3 to assign directly. That part lives in the controller, not here. Other revive cases may have similar issues worth checking, but I'm only changing the long bow.

A test should enter each affected wave and assert that skillAirMinCreateTime and skillAirMaxCreateTime equal the intended pair, with min below max. It should also revive the long bow after it has moved and assert that its position equals where it was at scene start, not the shared respawn point.